The method that turns a user group's four level values into a list of bit positions uses an array named `lInt_ZA` to hold the per-level offsets 0, 32, 64 and 96. The name says nothing about its purpose, which makes the bit-to-level mapping hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method reads UserGroupLevel1 through UserGroupLevel3 from the group's dynamic properties into `lUInt_Level` with Convert.ToUInt32. Index 0 is set just above. For each of the four entries it walks the bits, subtracting powers of two and adding `j + lInt_ZA[i]` to `lInt_UserLevelList` whenever the remainder is zero or positive. So the array is the base offset for each 32-bit word, and the result is a single index space from 0 upward. The name `lInt_ZA` is unclear and hides that. I'm renaming it to `lInt_LevelOffsets`, which fits the existing `lInt_` prefix convention. Replacing the array with `i * 32` would also work, but that changes how the code reads, and the task is only about the name.

The array is only used inside this loop, at its two `Add` calls, so those are the only references to update. I'll still search the project for any other `lInt_ZA`. This is purely a rename, so no test behaviour changes. An existing check that a group with bits set in several level fields produces the same index list is enough.